The test that corrupts a TypeRef's ResolutionScope points it at the row just one past the end of the AssemblyRef table. That makes the test depend on exact boundary handling. It should instead use a reference that is plainly out of range, so the report check stays meaningful.

The test finds the TypeRef row named "SqlConnection" and gets its offset with Fixtures.RowOffset. It then overwrites the first column, the 2-byte ResolutionScope, with a coded index whose tag is 2 (AssemblyRef). The row number is currently `reader.AssemblyReferences.Count + 1`, exactly one past the last row, and the comment says so. The companion token-validation test is dropping its `Past(...)` boundary cases for several coded tokens, including ResolutionScopeToken. Boundary rows are probably being handled differently now, so this test should not rely on that exact row.

I will use `Count + 5`, which is clearly beyond the table, and drop the "one past its last row" wording from the comment. The value must still fit the 2-byte column after shifting by 2 and OR-ing in tag 2, which holds for a small fixture. The test should still pin down that ProduceReport flags the dangling assembly reference.